When the account service runs outside Windows, its device identity signing key is regenerated each time the service starts. A restarted service therefore presents a different identity than it did before. Off Windows, the same signing key should be kept across restarts, stored under the configured data folder and sealed at rest. Windows behaviour should stay as it is now.

Right now the software-KSP branch of the Ecdsa constructor always calls ECDsa.Create(_curve), and the comment there says the key lives only in memory. On Windows that is the intended behaviour. Off Windows, though, the service now runs as a console process, and a new key on every construction means a new identity after each restart. I want to keep the Windows branch unchanged and gate the other path on OperatingSystem.IsWindows(). For that path I'll add a helper that reads a file named after s_dsfIdentifyKeyPairAlias with a ".bin" suffix in Settings.Current.DataFolder. If the file exists and DpUtil.Unprotect returns bytes, the helper imports them as PKCS#8. Otherwise it generates a key and writes DpUtil.Protect of its PKCS#8 export. DpUtil already seals with AES-GCM under a file key off Windows, so I reuse it rather than adding a separate format.

There are edge cases. If the file is corrupt or the protection key has changed, Unprotect returns null and the helper quietly overwrites the file with a fresh key. The helper also doesn't check that the stored curve matches _curve, and that probably needs a look. Settings.Load has to run before this, which it probably does since Main calls it first. A test should construct twice on Linux with the same data folder and confirm both public keys match. It should also check that a freshly created file appears, and that on Windows the behaviour is unchanged.